Code across the address books, device classes and drivers refers to phone number types under inconsistent names such as Cell/CELLULAR/MOBILE, Office/BUSINESS/Work and Home/HOME. The Outlook contact import should use the single consolidated, vCard-style type names so that the project builds and phone numbers still land in the right fields.

In this Outlook file, a switch over each vCard phone's PhoneNumberType copies the number into MobileTelephoneNumber, HomeTelephoneNumber or BusinessTelephoneNumber. It matches on ePhoneNumberType.Cell, Home and Office. The enum is being settled on one set of vCard-style names: CELL, HOME, WORK, and probably also PREF and VOICE, since other callers use those. The old mixed-case members go away, so this switch has to follow.

The mapping itself stays the same. CELL goes to mobile, HOME to home, and WORK takes the place of Office for business. I'm only renaming references, not adding an alias in the enum. Keeping old names alive would leave the duplication that caused the mess.

Any other type still falls through unhandled, as it does now. The same renames are needed wherever the enum is used: the Outlook contact-to-vCard path, Outlook Express, the device classes, the UI address book and the GDP04 driver.

A round-trip test should pin this down. It should convert an Outlook contact to a vCard and back, and check that the mobile, home and business numbers each land in the matching field.